The example host that serves the API to external programs does not register any installed add-ins. The only test of acquiring an add-in through a missing service works because the test writes the registration into its own process. A program connected to the real host cannot get the area add-in's service at all. The host should register its installed add-ins itself, read from a plain list kept beside it. Releasing the add-in should withdraw its service, and a later request should acquire it again. The host should also shut down cleanly when its input ends, even after a client has connected and gone away.

Today the fixture's Dispose closes the host's standard input, waits up to 10000 ms and kills the host if it is still running. Nothing records that it had to kill it, so a host that hangs on shutdown passes silently. The host's input thread calls Environment.Exit(0) and never lets System.Windows.Forms.Application.Run return. I want the input thread to call Application.Exit instead, so the message loop ends and Main returns. Dispose should then assert that the host ended on its own. Before closing the input, I'll have a client connect from a separate AppDomain through AppFactory.ConnectToServer and then unload that domain. A connection that has come and gone could probably keep the host alive, and that is the case worth pinning.

The area add-in test now sits in AddinTests, whose static constructor puts the add-in into Module1.RegisteredAddins in the test process. That only proves the lookup works when someone else has done the registering. Registration belongs to the host, the way the CAD process registers its installed add-ins. I'll have Main read a list beside its executable, one entry per line, and fill RegisteredAddins by reflection, since the field is internal. Each line gives a ProgID, a kind that parses as an AddinType, a file relative to the host's folder, and a class. Lines starting with # are skipped, and so is any line without exactly four comma-separated fields. The test then moves into the host-backed class, where app is probably the Application served by the host, and the hook in AddinTests goes away.

Release needs care. ReleaseAddin should return true the first time and false the second. After a release, GetService for IAreaService must acquire the add-in again. That only holds if the add-in withdraws its service, so OnDisconnection in the assembly add-in will call RemoveService. Otherwise a stale service would survive the release. The loader reads ProvidesService from each pipeline add-in's qualification data. SystemAddin provides no service, so it gets an empty entry for it.

While I'm in the host-backed tests, I'll check more of the wrappers across the connection. The created line and circle should report CurveType.Line and CurveType.Circle, and a cylinder should report SurfaceType.Cylinder. For the block part, the first five of InqMassProperties(1, 1) should be 0.5, 1, 1.5, 6 and 22.